Several threads share the per-domain lock dictionary for analysis, download, URL pools and parsing results. They check it, add to it, remove from it and index into it with no coordination. Concurrent begin/end events or lookups can throw on duplicate or missing keys or crash the services. Every caller should get a lock reliably, and registration and removal should be safe under concurrency.

Right now the analysis service's begin branch checks Locker.LockerOjbect.ContainsKey("Analyse"+DomainName) and then calls Add without holding any lock. The end branch does ContainsKey followed by Remove the same way. Elsewhere, callers lock on Locker.LockerOjbect["Analyse"+strDomain] directly. If a key is missing there, the lookup throws. Two threads can also race between the check and the Add. Only some places, such as the URL pool and parsing result init, wrap the Add in lock(Locker.LockerOjbect), so protection is inconsistent. I want all access to go through two helpers, GetLocker(prefix, name) and RemoveLocker(prefix, name). GetLocker creates the object on demand under the dictionary's own lock. RemoveLocker removes the key only if it is present. Sprinkling lock(LockerOjbect) at each site would repeat the same logic everywhere.

One edge case: after RemoveLocker, a later GetLocker hands out a fresh object. A thread still holding the old one is then no longer excluded. That is acceptable at domain end, but it is worth keeping in mind. The spider service, BLL callers and cache pools need the same conversion. Tests should pin down concurrent GetLocker calls returning the same instance, RemoveLocker on a missing key not throwing, and GetLocker for a never-registered key not throwing.